When a user renames a design or deletes one from the home list, no analytics event is sent, so we cannot see how often designs are edited or removed. Editing a design's title should report a "design-file-modified" event, and confirming a delete from the list's context menu should report a "design-file-deleted" event, the same way other design file actions are already counted.

Right now `handleDelete` in the home list calls `persistenceService.ModelFileIO.delete(id)` directly. It then drops the model from `_userContext.BeamModels` and removes the card. Because the delete goes straight to persistence, nothing reports it. The fix is to route the delete through `DesignFileClient.deleteFile(id, _userContext)`, the client layer, which can both delete the file and send the event. That is better than adding an analytics call inside the list view. Title edits probably need to go through the same client so that "design-file-modified" is emitted; that path still needs a look. The rest of `handleDelete` stays as is: it captures `designsBefore`, updates the context and removes the cell.

The test should run the real app flow. It saves a design with modelId "quay", restarts, and opens the editor from the `DesignListView`. It changes the title through the annotations text box, then confirms a delete through the context action with the `NSAlert` response set to the second button. The `NSAlert.NextResponse` must be reset afterwards so later tests are not affected. Analytics are sent asynchronously, so for each event name the test polls `services.analytics.received` for up to 5 seconds. Only then does it assert that the event is there, which avoids a flaky test.